Nothing in the test suite starts an actual map in singleplayer. So map loading, player spawning, chunk drawing, block edits and saving have no cover from tests. We want tests to be able to boot the Game Scene on a named map, choosing whether bots stay and the graphics quality, and wait until the terrain is ready. That way world behaviour can be checked end to end.

The existing test base, Play, can start a scene and quit it on Dispose. Getting into a playable map needs more than that. The game reads Quality, Singleplayer, Map and WorldName from PlayerPrefs after the Main Menu, and NetworkManager's Start probably loads the map from those keys and places the player. So I'll add a subclass of Play with a StartMap helper. It starts "Main Menu", writes those prefs, then starts "Game Scene". When bots aren't wanted it destroys every object tagged Enemy, and then it waits briefly. I'm putting this in a shared base instead of repeating it in each world test, because every world test needs the same setup and convenient access to the World and Player objects.

Chunks are built over several frames from World.terrainToCreateList. Tests that read blocks or meshes therefore need a helper that keeps stepping frames until that list is empty. Block reads use whole cells, so I'll add a Cell helper that floors each coordinate, which keeps fractional player positions from landing in the wrong block. In the BlockCache code, GetChunkObject is now passed coordinates divided by Chunk.Size. The tests should check that the chunk holding an edited block is the one that gets redrawn.